The store inventory ledger (TSInventoryLedger_Store) drops stock for products that have no movements in the chosen period. Such a product shows only an opening row, and it shows one only for the first warehouse found. Its stock in any other warehouse vanishes from the report. The opening figure also seems to come from a single underlying row rather than the warehouse's whole balance. Every product and warehouse pair that holds stock should get its own opening row showing that warehouse's full quantity and amount, so the ledger agrees with the other stock views.

In the store ledger, a product and store pair with no rows in the view (drResults is empty) takes a new row built straight from the current stock-info row. That row's QUANTITY, AMOUNT and AMOUNT_FC go into the BASE_ and STOCK_ columns. Then arlAdd, keyed by PRODUCT_CD alone, decides whether the row is added. So the second and later stores of the same product are built but thrown away. The figures also come from one dtStockInfo row. If a pair's opening is split over several currency rows, only one of them counts, while the branch above sums the pair.

I mean to fix both together. For the pair, I'll select the dtStockInfo rows matching EACH_UNDER with pdt_cd and store_cd and compute SUM over QUANTITY, AMOUNT and AMOUNT_FC, rounding the amount as before. I'll also key arlAdd on product plus store, so each pair gets exactly one row. Reusing the same EACH_UNDER filter keeps this consistent with the summing branch, so I don't need a second aggregation scheme. The current row itself comes from dtStockInfo, so the selection should never be empty for CopyToDataTable, though I'd still like to confirm that.

The test needs one product held in two warehouses with no December movement. I'll insert an inventory input of 23 cakes (P0002) at 40000 into SINV1 in November, wrapped in try/finally so the shared ledger test stays clean. Then I'll open the ledger for December 2026 and check the openings for P0002 and P0003, ordered by product and store. The expected result is P0002 at S01 with 30 and 1200000, P0002 at SINV1 with 23 and 920000, and P0003 at S01 with 20 and 2800000.